This file has a few local variables whose names do not match what they hold: "donel" holds the front door transform, and "people" holds a single character base name. BathBodyToday has a pointless null check that returns w in both branches. One Loc.F call wraps its only argument in an explicit object array. These are small readability problems that make the code harder to follow. I want them cleaned up so the names say what the values are and the redundant constructs go, with no change to behaviour. This is part of a wider tidy-up across the project.

The behaviour here is fine. The problem is that the code reads badly. In the reset path, the front door transform sits in a variable called "donel", which tells a reader nothing. In the bath body spawner, "people" holds one name, which is "Hollis", "Stranger" or the guest id. That value is both the suffix of the prefab name for Library.Spawn and the key passed to Mutation.Apply. I'll rename these to frontDoor and baseName. Each is used only within a few lines, so the rename is local and cannot collide with anything else.

BathBodyToday stores FlagValue("bathBodyWho:") and then returns `w == null ? null : w`, which always equals w. Returning the FlagValue result directly is equivalent. The early return when the "bathBodyDay" flag for the current night is missing stays as it is.

The rain status line builds `new object[] { ... }` around a single argument to Loc.F. Elsewhere the same formatter is called with plain variadic arguments, for example in the supplies summary. So Loc.F probably takes params object[], and passing the label directly means the same thing. One edge case: RainLabel returns a string, not an object[], so C# will not treat it as the params array itself. The single-element call is therefore the same as before.

Other files in the same pass do similar cleanup, so I'll keep this file strictly to renames and removing redundant code. Nothing here should need a new test. A check that the status line still reads "IT HAS BEEN RAINING:" followed by the label before night 8 would confirm the formatter change, and the bath body should still spawn disguised as Hollis for an unknown Stranger.